Creating the durable subscription object in openDurableSubscription passes typed casts on its trailing null arguments, like (MQQueue)null and (byte[])null. They add noise without adding meaning. I want the call reduced to plain null arguments, matching the tidier style going into neighbouring subscription code, with no change in behaviour.

Right now openDurableSubscription builds an MQQueueSubscription with thirteen arguments. The last two are a cast-null MQQueue and a cast-null byte array, which are the queue and correlation id left empty for later steps. A cast on null only matters when the compiler needs it to pick between overloads. The other MQQueueSubscription constructor I know of takes three arguments, including an MQMessage, so a thirteen-argument call can't be confused with it. I'll still check that no other thirteen-parameter overload exists before dropping the casts.

I prefer bare nulls over named arguments or keeping the casts. That keeps this call consistent with the same cleanup in the subscription engine and MQQueueSubscription itself. If someone later adds an overload with the same arity, the compiler will flag the ambiguity unless one overload's parameter types are more specific, in which case it silently picks that one. Nothing else here changes: setStatusMgrId and the admin queue access follow as before. The check is that the project still compiles and existing durable subscription tests behave identically.